In the quality control reason and reason group form event handlers, the form object captured in the update-before handler is never released. When the update is cancelled or throws, nothing ever releases that reference. After a normal update, the update-after handler uses the form and also keeps holding it. These COM references pile up over a session. The form should be released once it is no longer needed, without breaking the update-after handler's reuse of the same form.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in the tempForm field together with the UDO, so that OnFormDataUpdateAfter can write the same business object back to the same form. The comment there says the form is deliberately not released. But nothing releases it afterwards either. The after handler loads, unfreezes and reports errors, and then leaves the field populated. There is also the case where LoadToFormBeforeUpdate fails or an exception is thrown. Then SetBubbleEvent(false, …) cancels the update, the after handler probably never runs for that form, and the reference leaks.

I keep the field-based handoff and add release points at the two ends. In the before handler I release and null tempForm only on the cancel paths, that is, the failed LoadToFormBeforeUpdate branch and the catch. In the catch I guard against null, because CurrentForm itself may be what threw. In the after handler a finally releases and nulls the form on both the success and error paths, after the catch has already unfrozen it. Releasing in a finally inside the before handler is not an option, because the after handler needs the same object.

The same pattern applies to the sibling reason, reason type and reason group handlers, so the comments there need updating too. A test should check three things: after a cancelled update, tempForm is null and released; after a normal update-after, the form is released and the field is cleared; and the after handler still receives a live form.